If I open a second full search-result window while the first is still open, importing from the first window goes wrong. Every result window uses the company list from whichever window was opened most recently. So the rows I tick in the earlier window get matched against the later search, and the wrong company gets created, or none at all. Each result window should keep the results it was opened with, and Import should always create the companies shown in that same window. Several searches being open at once is normal, and a silent wrong import creates bad business partners.

Right now the form keeps its search results in one static `_companyList`, and `OpenForm` replaces it on every call. `LoadData` reads that field to fill the data table and count rows. The title uses it through `CountList`. The import code also reads it, in the handlers working on `eventForm`, where each ticked grid row is matched back by `TdcId` (and the contact fields) with `FirstOrDefault`. The field is shared by every open instance, as its own comment says. Once a second window opens, the first window's grid still shows its own rows, but any lookup made from it searches the second window's list.

The cause is that the data belongs to a form but is stored per class. Static storage is still needed, because the form handlers here are static and there is no instance to hang the data on. So I will key the storage by the form's `UniqueID`: a static readonly dictionary from `UniqueID` to the list. `OpenForm` stores the filled list under `form.UniqueID`. `LoadData` and the title read it with the same key, and the import lookups use `eventForm.UniqueID`. I could instead keep the list in a hidden data table or user data source on the form itself. That would mean serialising the full company objects and rebuilding them at import, which is far more work than the bug needs. The `UniqueID` key already ties events back to their form.

Order still matters. The list has to be stored under the key before `LoadData` runs, as the existing comment notes: the grid is bound to the empty table first, and the list is filled afterwards. With a dictionary, a read before the write throws instead of silently using stale data. I prefer that, because it points straight at the ordering problem. Every reader takes the form it is working on, so none of them can pick up another window's entry. Whether to remove an entry when its form closes still needs a look. Nothing in these edits removes entries, and `UniqueID` values may be reused by later forms.

Apart from the field's declaration, its comment and the places that read or write it, nothing else should need to change. I should still search the rest of the class for any other use of `_companyList` I have missed, since removing the name will make the build report them.

The test should open two full result windows with different companies (for example ids 1005 and 1006), tick the first row in the first window, and press its import button. It should then drive the campaign form through type, group and series and confirm. Finally it should check that exactly the first window's company, and not the second's, was created as a customer in the chosen series. That pins down the case that fails today.